Two sync starts that arrive close together can both get past the "is a sync or rebuild already running?" check, so two syncs run at once. Only one sync should ever start at a time, and any concurrent request should be refused.

Right now the start path tests `!_isSyncRunning && !IsRebuildRunning`, and only later does it mark the sync as running through `SetSyncRunning(true)`. That leaves a window between the check and the mark. A second caller, such as a timer tick overlapping a manual start, can pass the check inside that window. I plan to put the check and the mark in one critical section guarded by a static lock object. The lock has to be static because more than one service instance may probably start syncs. A per-instance lock, or the instance field `_isSyncRunning` alone, would not cover those cases. For the same reason I want the check to also read `LocalPropertiesStorage.GetIsSyncRunning()`, which I expect is the state that `SetSyncRunning` persists. The comment above the check needs rewording too.

Once the running flag is set inside the lock, the code after the check must not set it again, and every failure path must still clear it. I still need to look at where `SetSyncRunning(true)` is called today and remove the later duplicate. A test should fire two starts concurrently, assert that exactly one proceeds, and confirm that a start is still refused while a rebuild is running.